Several tests store the output of LoggedIn.Play in a throwaway local named `o` and then check it once on the next line. That adds noise and a meaningless name to the test file. The tests should assert directly on the scripted output so each check reads as one statement, with behaviour left unchanged.

In the gift push test and in BluePayStoreItemBuysThroughPayModel, the result of LoggedIn.Play goes into a local `o`, and that local is used only once, by the following Assert.Contains. The same pattern shows up in the guild red-bag push test in another test file, so I'm cleaning them up together. I pass the Play call straight into Assert.Contains. I could rename `o` to something descriptive instead, but a variable used once right after it's assigned isn't worth a name.

Evaluation order matters in the gift test. Play has to run before the MailModel and PlayerModel assertions. Since it's now the first statement's argument, it still runs first, and `diamonds` is still captured before Play. The expected substrings, including "arrived: 99" and the StoreBilling.Cancelled message, stay the same. No new test is needed. The existing tests should simply pass as before.